Several helper methods on the closure classes nested inside MainView have names that do not describe what they do. The method that lets the user pick a parcel area is called LoadValueAsync. The plot helpers are named PlotAsync, SetStatusText and ApplyPlotSettings, but they show a plot preview, set the plot style table and save the previous plot settings. The plot style helpers ReadTextAsync and SetStatus open the plot style editor and set the style table. These names mislead anyone reading the call sites. Each method should be renamed to match the owner or view-model member it forwards to, with behaviour left unchanged.

Each of these closure members is a one-line forwarder, or close to one. PlotAsync calls Owner.ShowPlotPreviewAsync with PlotSettingsSource and the settings. SetStatusText calls ViewModel.SetPlotStyleTable. ApplyPlotSettings calls SavePreviousPlotSettings. In the plot style closure, ReadTextAsync awaits Owner.ShowPlotStyleEditorAsync, and SetStatus calls SetPlotStyleTable, which can be passed null. LoadValueAsync is the pick routine, and its doc comment already says it lets the user pick a parcel area on the drawing. The names look like generic placeholders. "SetStatus" in particular suggests a status bar that nothing here touches. That makes the call sites hard to follow, for example where the PlotStyleManagerViewModel is built from a long argument list of delegates.

The simplest fix is to give each member the name of whatever it forwards to: ShowPlotPreviewAsync, SetPlotStyleTable, SavePreviousPlotSettings, ShowPlotStyleEditorAsync, and PickParcelAreaAsync for the picker. I could rename the targets instead, or add comments. But the targets already have descriptive names, and matching them makes each forwarder self-evident. Two closure classes will each end up with a SetPlotStyleTable, one taking string and one taking string?. That is fine because they are different types. Within each class the new names do not overlap with each other.

Because these are internal members, every reference has to change in the same step. The PlotStyleManagerViewModel construction in MainView passes closure.ReadTextAsync and closure.SetStatus as delegates. The Views code that runs RunGuardedAsync(closure.LoadValueAsync) needs the new picker name. The callers of PlotAsync, SetStatusText and ApplyPlotSettings probably live in the plot dialog code, and I still need to find and update them. The compiler will flag any I miss. Method-group conversions still bind, because the signatures stay identical. The existing doc comments can stay as they are.

There is no behaviour to test beyond what already exists. Existing tests that exercise the plot preview, the plot style manager and the parcel pick should build and pass unchanged. A build confirms that no stale reference remains.